When the label tool opens the Poczta Polska shipment form, either to edit a label or to fix one that failed validation, the form does not get the package choice, the product functions for the licensed version, or the settings store that the label tool has. The form should open from the label tool with all of these, plus the account and pickup-point lookup, and still without contractor search.

Today the label tool's exporter builds FormularzListuPocztyViewModel in two places: when _czyEdycja is set, and when saving fails and the errors from stanZapisuListu.Bledy are joined one per line. Both calls use the existing constructor with wyszukiwarkaKontrahentow: null, konto and placowkiPoczty: _punktyOdbioru. Nothing hands over _wyborOpakowan, the version functions or _bazaUstawien, so the base form probably runs without package selection or stored settings in this path. I could add optional parameters to the existing constructor, but passing null for contractor search by name at every call is clumsy. I'd rather add a dedicated constructor that matches how the label tool opens the form. It passes null for the search slot to the base, together with stan, true, komunikat, paczki, the window and message services, wyborOpakowan, funkcje and bazaUstawien. It then sets WybraneKontoPoczty and _placowkiPoczty before calling InicjalizacjaFormularza, so initialisation sees the account and the pickup lookup, as in the other constructor.

Both exporter call sites have to switch to the new signature. The funkcje value comes from ParametryEtykietatora.Instance.Licencje.FunkcjeWWersjach. A test should check that a form built this way has the account set and receives the package choice and settings. It should also check that both the edit path and the error path open the form with them.